The essence story test walks the meditation and essence-absorption flow, but it never checks the heard-formula entry in the essences inventory. It does not verify that hovering the entry describes it by object and the place it was heard, that clicking it selects it, or that Escape closes the inventory before the meditation. The test should cover all three so regressions there are caught.

Right now the test absorbs the Farola's light, checks the essence counts, then presses Escape once and waits for Free, asserting meditation is off. OpenInventory always presses M first, then waits for meditation without interactionLock and clicks the walker. Once the absorption is done, the walker is still meditating. Pressing M again there would probably toggle meditation off instead of opening anything. So OpenInventory needs an optional meditating flag that skips the M key and keeps the existing wait and click. The default stays false, so other callers behave as they do now.

After opening, I take inventory.formulasEscuchadas[0] and point at its transform. I register the text key FORJA_FORMULA_ESCUCHADA as "{0} - {1}" so the description is predictable, and assert that textoDescripcionInv reads "E_D_MAR - ESCENARIO_LLANURA", which is the untranslated object and scenario keys. Clicking the slot should set heard.selected and make selectedIndex 1, probably because index 0 is something else in the list. Escape then has two stages. The first press must clear essencesInv and interactionLock, and only the second press ends meditation. I wait on that intermediate state before the existing second Escape, so the test pins down the ordering.